Several server tests repeat the same raw key sequence to start a challenge: the menu choice, then two keys for the target's row and column, and sometimes a response followed by an answer. The copies are long, hard to compare, and each one has to be fixed when challenge input changes. I want the tests to express a challenge in a single readable step, saying only the target and, where it matters, the response and answer. They must keep testing the same behaviour. This keeps them easy to read and easier to extend with new challenge cases.

Right now `ServerTests` drives challenges by calling `CommandProtocol.ProcessTurn` once per key. In the loop over targets "00", "10" and "12", it sends `Text(6)` and then the first and second characters of the target. The red-card test spells out the same three calls twice, with "0" and "1" hard-coded. After that it sends a response ("K" or "k") and then an answer through `ProcessTurn(answer, 0, True)`. The intent gets lost in the sequence of key presses.

I'll add a private helper in the test class. It takes the two-character target and an optional response and answer. It always sends the menu choice and both target characters. When a response is given, it also sends the response and then the answer with the same `0, True` arguments the tests use today. That matches the two shapes in use: a bare challenge that returns to `DelayedAction.MainMenu`, and a challenge that is set up and answered at once. Putting the helper in the test class is enough. Changing `CommandProtocol` to take a whole challenge would change production code just to tidy the tests.

Edge cases: the helper takes `Substring(0, 1)` and `Substring(1, 1)`, so the target has to be at least two characters long. Every caller passes exactly two. If a caller gives a response but no answer, the helper would pass Nothing to `ProcessTurn`. Every call that has a response also has an answer, so I'll leave that unguarded and let the doc comment describe the intended use. In the first red-card case, the test currently checks that `Phase()` is `DelayedAction.ChallengeSetup` between the target and the response. Using the helper removes that check, because the helper runs straight through. The checks that follow still cover the result: `HasRedCard` on player 2 and `WhosTurn` becoming 2. If that intermediate phase matters on its own, a bare call of the helper followed by an assertion can keep it.

No production code changes. The tests should pin down the same outcomes as before. The loop still ends in the main menu with the turn unchanged. "01" answered "K"/"k" leaves player 2 holding the red card and passes the turn. "01" answered "k"/"z" never leaves both players 0 and 2 with red cards, and the turn still goes to 2.